Across the data-object classes, the key-setting methods and the table-definition builders store a value in a throwaway local and then assign or return it. This adds noise with no purpose. They should assign or return directly, with behavior unchanged, so the pattern reads the same everywhere.

In entityeventlog, the key-setting method only acts when eteventnum is 0. It currently calls KeyGenerator.GenerateLegacyKey with the caller's dataSourceName and LegacyKeys.EtEventNum, puts the result in a local named key, and then copies it into eteventnum. The table-definition builder works the same way. It constructs a TableDefinition for "entityeventlog" with the columns, the three indexes, DbSpace.Default, typeof(entityeventlog) and "dranerel", binds it to t, and returns t. Neither local is reused or inspected, so assigning the generator call straight to the field and returning the new TableDefinition directly keep the same semantics. I am keeping the zero check, the data-source comment and the constructor arguments exactly as they are.

The same shape repeats in the sibling classes (x12n835iea, procnotification, hl7recvqueuemsg, and others), so I am applying the same simplification there and leaving each file's key and arguments untouched. There is no new behavior to test. Existing tests should still confirm two things: a zero key draws one value from the named source, and a nonzero key is kept.